The mouse button settings dialog only works when the main form's shared state and the old culture and word-lookup helpers exist. It cannot be opened with an arbitrary set of mouse settings. The caller also has to supply an output array of the right size before OK is pressed. I want the dialog to take the current button actions and wheel sensitivity from whoever opens it. Its title, labels, buttons and action names should come from the application's own resource strings. Each combo should open on the stored action, and Cancel should leave the caller's settings untouched.

Right now the MouseFunctionWindow constructor pulls its data from the main form: MainForm.MouseButtonFunctions for the current actions and MainForm.WheelSensibility for the wheel step. It takes the action names from MouseFunctionStrings, which it does not define itself. It localises the controls through SetSettingsDelegate.SetCulture with CultureInfo. Then it looks up four wheel words with Strings.GetWord and relabels the WheelUp, WheelDown, WheelUpShift and WheelDownShift entries with arrow prefixes, but only when a translation comes back non-empty. All of this ties the dialog to the ImgViewer_Root namespace and to whatever state the main form happens to hold. ButtonOK_Click writes into the MouseButtonFunctions property in place, so the caller must have assigned an array of at least 13 entries beforehand or OK fails.

I'll make the constructor take the actions array and the sensitivity as parameters. The dialog stores a clone of the array in MouseButtonFunctions, and OK keeps writing into that copy. That drops the pre-assignment rule, and Cancel can't disturb the caller's array. The sensitivity parameter replaces MainForm.WheelSensibility in the division by 120. Its limit stays as it is: the numeric control accepts only 1 to 3, so a stored value outside 120 to 360 still throws in the setter.

For text, I'll use Properties.Resources directly rather than the culture helper. The window title, the nine label captions and the OK and Cancel captions are assigned explicitly. The loop runs over labels.Length and indexes into the nine captions, so I still need to check that the labels array holds at most nine controls, in that order. The action names become one resource string per MouseButtonFunction value from NONE through ZOOM_OUT, which is twelve names in enum order. The wheel enum values get no name and so no combo row, and the GetWord relabelling goes away. The existing rule that rows are added only for non-empty names, with ID keeping the original index, means the IDs still line up with the enum.

The row table's ID column holds plain ints. Setting SelectedValue to the boxed enum probably never matches one of those ints, which would leave the combos without the stored action selected. Casting mf to int before assigning makes the preselection match the ID column.

There are edge cases to watch. If a saved setting holds one of the wheel values, no row matches it, and that combo opens with nothing selected. That path still needs a look in the settings code. The array passed in also has to cover every targetIndex used in the binding loop, since a short array would now fail on read in the constructor rather than on write in OK. The file header comment and the property's doc comment need updating to describe the new contract.

Outside this file, the code that opens the dialog must pass the current array and sensitivity, then read MouseButtonFunctions and WheelSensibility back after an OK result. I also need to confirm that every resource key I use exists. Tests should check four things. With a known array, each combo preselects the matching action. Cancel leaves the caller's array unchanged while OK updates the dialog's copy. A sensitivity of 240 shows as 2, and an out-of-range value throws. The title, labels and buttons carry the resource text.